Running the salary calculation for a branch currently leaves the salary list showing the wrong rows. After the run, paging the list shows only the last department's employees, and the list is empty if that department has none. The branch's list should still hold every department's rows, so users can page through the results they just calculated.

The salary calculation in btnSalary_Click loops over every department in the branch from Department_GetAllWithBranch. On each pass it assigns the department's ID to the form field _DepartmentID before fetching that department's PositionDetail rows. The loop therefore overwrites the form's current department filter as a side effect. When the run ends, _DepartmentID holds the last department in the table. The paging handlers, such as btnFisrt_Click, probably reload the grid using that field, so the user ends up seeing only that department's rows. The fix is to pass Convert.ToInt32(dr["Department_ID"]) straight into PositionDetail_GetWithDepartment and never touch _DepartmentID. I prefer this to saving and restoring the field around the loop, because the loop has no reason to change form state in the first place. I should still check whether other loops in the form reuse _DepartmentID the same way.

To pin this down, the existing test will also insert a second department with no employees, "Phòng TL-02". It then runs the salary calculation with the whole branch selected and presses first page. It asserts that "Trần TL-01" is still among the grid rows. Without the fix, the grid would show only the empty last department.